If I open the app with a saved game in progress and close it again without clicking any tile, the saved game is lost. The next launch starts a fresh board. A restored game should be kept across restarts even when I don't touch it, and only untouched new boards and About boards should go unsaved.

On exit, the closing code saves only when the board is not an About view and IsPlaying is true. In the board setup routine, GameScore and GameTime come from gameSave when one exists. IsPlaying, however, is not set from the save there. Judging by the existing comment, it probably becomes true only once a tile is clicked. LoadGame deletes the save file on restore, so a restored game that is closed without a click writes nothing back, and the progress is gone.

The fix I want is to set IsPlaying to whether gameSave is non-null at the same point where score and time are restored. A restored game then counts as started. I could make the exit path check for a restored save separately, but the existing IsPlaying gate already carries the meaning "worth saving". Setting it explicitly also resets it to false for a fresh board, which stops a stale true from leaking in. I'll update the exit comment to match. A test should pin down that closing right after a restore keeps the save, that a brand-new untouched board still writes none, and that the About view never saves.